The retention download test only ever has a retention document on the fake SAT server, so it cannot tell whether the retentions client would also return an ordinary CFDI. A normal invoice for the same RFC and date should be left out of a retentions download.

Right now the test writes one file, "ret-" plus a fresh uppercase uuid, holding a Retenciones document with emitter BBB010101BBB, receptor Rfc and FechaExp 2026-04-02T10:00:00. It then resolves SatRetencionesClient from Servicios() and signs with Efirma(). With only that file on the test server, a client that accepted any XML would pass just as well as one that keeps to retentions. I'll also write a normal CFDI, built with the existing Cfdi helper, using the same emitter, receptor and date. That way RFC and date filters cannot drop it, and only the document kind sets it apart.

The CFDI's file name reuses the retention uuid, "cfdi-" plus uuid, but its own UUID inside is a separate Guid.NewGuid(). Checks made by that inner UUID therefore still point at one document. I still need to look at the assertions further down the test. They should pin down that the result has the retention uuid, has nothing from the CFDI, and probably holds exactly one document. If they don't do that yet, I'll tighten them.